The receiver's source list is not ordered in a way users can rely on. Aggregations and transmitters should appear in a predictable order: aggregations first, then transmitters, each sorted by display name ignoring case, with a stable tie-break, so entries stay easy to find.

The collection of receiver sources, its DefaultItemToSelect, the property-changed handler and RxTransmitterSourceViewModel are all typed against the common source base, and so are two places in this view model. GetAggregationSources returns a list of that base type. UpdateInfoViewModel looks up the source whose ConnectionId matches InfoViewModel.AggregationId, casts it to RxAggregationSourceViewModel and holds it in a variable of the base type. As part of this work the base becomes RxSourceViewModel. The new ordering rule is written against that one type, so it can rank aggregations against transmitters without a separate code path for each. Every reference to the old name has to follow, or the build breaks.

In this file I only change the return type of GetAggregationSources and the type of the local in UpdateInfoViewModel. The lookup, the cast and the null check stay as they are. Whatever consumes GetAggregationSources may also need its type updated, so I still need to check the callers.

The ordering itself lives in the comparer. It treats two references to the same object as equal and sorts null before any source. It puts aggregations before everything else, then compares display names using the current culture and ignoring case. When names tie, it falls back to an ordinal comparison of ConnectionId.

A test should pin down:
- aggregations come before transmitters;
- names that differ only in case fall through to the ConnectionId tie-break;
- null handling works as described.